GameManager has a few spots that are harder to read than they need to be. Some locals and parameters use capitalised names such as Number, as if they were types. A counter is named like a method, getQuestClear. getEnemyTime copies a constant into a temporary variable only to return it. Clean these up so the code follows normal C# naming and reads plainly, without changing any behaviour.

This is a readability pass with no change in behaviour. In the daily bonus path, a local called Number holds UnityEngine.Random.Range(1, 3). That value feeds both addItem(Number - 1, 1) and dialog.DailyBonus(Number). I'll rename it bonusNumber so it says what it is and stops looking like a type. The parameter of nextQuest is also Number. It is used only to build the "PrefsQuestAchive" key and to index questAchive, so lowercase number fits. Renaming a parameter doesn't affect callers that pass it by position, but callers that pass it by name would break. Those still need a check. The accumulator in getQuestClearCount reads like a method name, so clearCount is clearer. getEnemyTime can just return 60.

The preference key string stays exactly as it is. Changing it would orphan saved progress. The Random.Range bounds stay too, along with the minus-one offset and the order of the side effects. No new tests are needed. Any existing coverage of daily bonus items, quest counts and the enemy time should keep passing unchanged.